The address search always calls the public French address API at a fixed location, so it cannot be pointed at a local stub server for offline or repeatable testing. Let an environment setting choose the server, and keep the public API as the default when nothing is set.

Today the search method escapes texteRecherche with Uri.EscapeDataString and builds a URL whose host is written into the string, followed by the search path, type=housenumber and the limit. Because the host is fixed, every run reaches the real service, and nothing in the code lets a test or a local setup redirect it. I'll read a TORLAVO_BAN_URL environment variable and fall back to the public base with ??. That keeps normal behaviour as it is without touching the method's signature or its callers. A constructor parameter or a config file would also work, but both would mean threading values through code I would rather leave alone.

The value is a base ending in a slash, so "search/" is appended directly. A value set without the trailing slash would produce a broken path. I'll document the expected form, e.g. http://127.0.0.1:8768/. Note that an empty string counts as set for ??, so an empty variable would not fall back. The stub under stubs/AdresseBAN probably needs to serve /search/ with the same JSON shape. A test should set the variable, run a search against the stub, and check that parsed results come back. Another should confirm that the default base is used when the variable is unset.